The method in CGamePlayerMgr that builds the per-character collection dictionary carries a stray "ee" prefix (eeCreateCollect_charDIC). That breaks the naming pattern of its sibling Create*DIC methods and makes it hard to find or recognize. It should be renamed to match the others, with behavior left exactly as it is.

CGamePlayerMgr exposes a family of initializers: CreatePlayerCharsDIC, CreateCollectDIC, CreatePlayerCollectDIC, CreateSkillInfoDIC, CreateSkillDIC. The one that rebuilds mDICPlayerCollects_char is called eeCreateCollect_charDIC. The reason for the "ee" is unclear, and it probably reads as a leftover typo. Its body only assigns a new Dictionary<int, LoginResult.TableList.ListItemCollect> and fills it. A name change touches none of that, so the rename carries no behavior risk.

Because the method is public, every caller has to move with it. In LoginManager there are two call sites in the sequences that run before SaveData() and skillSave(), and MainManager has one at step 11. I will keep each call in the same position so initialization order does not change. Adding an alias would just keep the odd name alive. Afterwards I still need to search the whole project for the old name, including any reflection or string-based invocation, which a plain compile would not catch. A successful build plus a check that the collection dictionary still populates on login and main-scene startup is enough to pin this down.